The doc comments on the adventure tests carry internal tracking tags such as "U4:", "U1:" and "(U8)". These labels mean nothing to someone reading the tests now and will only become more confusing over time. The comments should describe the behaviour in plain words, with no such tags, so each test's summary stands on its own.

In AdventureTests the summaries prefix or embed short codes. The class summary starts with "U4:", the banner test's summary starts with "U1:", and the chest test mentions "its story dialog (U8) first". The codes look like labels from some earlier planning list. Nothing in the comments says what they mean, so they add noise and no information. The rest of each sentence already explains what the test pins down: chapters, difficulties, boosts and chests from levels.json and the profile; the chest granting its champion and opening chapter 2; and the banner's Go leading to the Adventure rather than the boss dungeon.

I am making this a pure comment edit. I drop each tag, capitalise the first word where the tag led the sentence, and leave the rest of the wording as it is. The test names, assertions and attributes stay untouched, so no behaviour changes and no new test is needed. The same tags probably appear in other test files and in source comments, so I'll search the project for these markers and clean them up the same way for consistency.